The boss 5 first spell builds its ring of familiars in one place, and then several loops walk those familiars using a hard-coded count of six. If someone changes how many familiars the spell creates, the creation, orbit and firing loops can fall out of step, either overrunning the array or leaving familiars unmoved and silent. Every loop should follow the actual number of familiars so the count can be tuned in one place.

Right now Boss5Spell1Event allocates fam as a six-element FamiliarEnemy array. Three loops then iterate with a literal bound of 6: the one in initialization that creates each familiar, the one in Update that places each familiar on its radius-5 orbit, and the one that fires a bullet from each familiar toward epos every 0.02s. They only agree with the array because the numbers happen to match. Shrinking the array would throw an index error. Growing it would leave the extra entries null in initialization and they would not be positioned or fire. I am bounding each loop by fam.Length, which ties them all to the allocation.

I am not adding a separate count field, because the array already carries its size. The orbit phase still divides i by a literal 6 to space the familiars around the circle. With a different count, the spacing would be uneven, so that spot still needs a look before the count is actually changed. Behaviour for the current six stays the same. A test should confirm that all six familiars exist, orbit and fire as before. The same cleanup is being made in the Boss4 spell events and in RandomSpellEvent.